The user-management business rules are cluttered with redundant casts. Reads of the current user's id and the write of the current user's settings wrap `CurrentUser` in an explicit `(IBizObj)` cast that adds nothing. The related login rules have the same kind of noise. It should go so the code is easier to read, with behaviour unchanged.

When a user group is created or updated, the code stamps `createdBy` or `updatedBy` with the current user's id. It reads that id as `((IBizObj)CurrentUser).get("id")`. When a user is updated, the code checks whether that user is the current user, and if so it copies `settings` onto `BaseBizRules.CurrentUser` through the same cast. The cast only makes sense if `CurrentUser` is declared as some wider type. I believe it is probably already typed so that `get` and `put` are available on it directly. Before I remove the cast, I need to confirm that declaration. I also need to check that no other overload of `get` or `put` would be chosen once the cast is gone.

I am not adding a helper or a typed accessor. Removing the cast is the smallest edit, and it leaves the calls exactly as they are. I am doing the same kind of tidy-up in the login rules, where there are two redundant `(int)1` casts and a cast on `createList`. Nothing about the values changes. A test should pin down that `createdBy` and `updatedBy` still hold the acting user's id. It should also check that updating your own user still refreshes the in-memory current user's settings, and that updating someone else does not.